The motion profile view model no longer builds against the updated shared domain model, where the model type values for linear and linear-driven axes now have different names. It should compile again and still pick default units and curve captions for each model type exactly as it does today, so that motion profiles for linear axes keep showing force and newton units.

Today Initialize reads the assigned model type from the axis's motion profile. It builds DefaultUnits4Mechanics with the linear flag set when the type is ModelType.Linear or ModelType.Loads. SetCurveTexts takes its force branch (ID_Force_F, ID_Force_N) only for Linear. In the shared ModelType these members are now LinearModel and LinearDrivenModel, so both references break. Other printing data collectors are being moved over to the renamed shared namespaces and ValidationResult members in the same way. I map the names one for one: Linear becomes LinearModel and Loads becomes LinearDrivenModel. I don't merge them or add a helper, because this is a rename and should not change behaviour. The comments that describe the split between units and captions also need the new wording.

The awkward case stays as it is. A linear-driven profile gets linear units but not the force captions, and MotorElectricalTorqueText is still not set in the linear branch. Both probably deserve a separate look rather than being folded into this rename. A test should check three things. LinearModel gives linear units and the force captions. LinearDrivenModel gives linear units and goes through the non-linear caption path. Any other type gives rotary units.